In the Remove tab, if the subject box holds a literal such as "one", or the predicate box holds something that is not a URI, the value is quietly dropped and the removal goes ahead as if that field were empty, so it can delete far more than intended. Such input should be rejected with the message "The subject must be a URI or a blank node and the predicate a URI". Errors during removal should be shown to the user, not left uncaught, and the cursor and repository should not be left in a bad state afterwards. The stream opened by the add-tab file dialog should also be released.

Today the remove handler parses each box with getValueForText and then casts with `as Resource` and `as URI`. When the subject text is a literal, or the predicate is not a URI, the cast gives null. Null means "any" in the match, so a bad entry widens the pattern instead of being refused. I check right after parsing: if subject is null but subjectMatchBox.Text is not empty, or predicate is null but predicateMatchBox.Text is not empty, I throw a java.lang.IllegalArgumentException with that message. Empty boxes stay wildcards. Only the raw text separates a bad value from an empty box, so checking the parsed value against the raw text is the simplest test. Tests should call Remove with "\"one\"" as subject and then as predicate. They should expect the message and find that Ui.Size() has not changed.

In the removal block further down, the try has only a finally, so a Java exception escapes. I add a catch for java.lang.Exception that shows ex.getMessage() in a MessageBox. I also call myRepository.shutDown() in the finally, next to the two connection closes. I reset this.Cursor after the whole block too, so the cursor is restored even on a path that never enters that try. For the add-tab browse dialog, I close myStream once the file name is copied into addTabFileTextBox.